The percent-based damage action node reads its ports into locals with meaningless names like string2, portEntityHandle1, portEntityHandle2 and portBool. From those names alone you cannot tell which handle is the owner and which is the target, or what the bool means. We want them named after the ports they come from, as the flat-damage node is being tidied. Behaviour must not change.

The method reads percent1, percent2, the stat data guid, the owner and target entity handles and the ignoreShields flag from methodParams. It then copies them into the request object it builds. Only percent1 and percent2 have readable names. The rest are called string2, portEntityHandle1, portEntityHandle2 and portBool. Owner and target are told apart only by a 1 or 2 suffix, so swapping them when the initializer is edited would be an easy mistake and hard to spot in review. I will name each local after its port and the field it fills: statDataGuid, ownerEntityHandle, targetEntityHandle and ignoreShields. The flat-damage node is getting the same owner/target renames, so both nodes will read alike.

I keep ignoreShields plural to match the port key "ignoreShields" and the sibling node's local, even though the field it sets is ignoreShield. A local named the same as an object-initializer member is fine in C#, because the left side binds to the member and the right side to the local. No port key strings change, and neither do the allowCrit, allowDodge, allowDamageMult or allowOnHittingProc values, so behaviour is unchanged. I will check that none of the new names clash with another local or parameter in the method. No new test is needed, but any existing coverage that owner, target and ignoreShield reach the request from their own ports should still pass.